Uploading a file to the database sometimes stores only part of it. The stream can hand back fewer bytes than requested before it has reached the end, and the remaining data is silently dropped. Separately, the file lookup for a set of objects returns nothing for any object that has more than one file attached, so those files are reported as "No Files were found". Both should cover all of a file's data and all of an object's files.

The chunked upload loop keeps reading only while `readLength == _updateChunkSize`. That assumes `stream.Read` fills the buffer on every call until the last chunk. Streams are allowed to return fewer bytes than requested well before the end, and when that happens the loop stops and the rest of the file is never appended. I'll loop while `readLength > 0` instead, because only a zero return signals end of stream. The body already checks `readLength > 0` before appending, so the final zero-length read does no harm. If the first read already returns zero, the loop never runs. A test should use a stream that returns deliberately short reads and check that the stored content matches the whole source.

The lookup query left-joins `DWPFileInfo` to itself on the same object with a different `ID` and keeps only rows where `f2.[ID] IS NULL`. In effect it returns a file only when it is the sole file for its object. Objects with several files drop out entirely, and the caller then reports that nothing was found. I'll drop the self-join and return every `UniqueFileId` matching the object tuples. If `tupleList` can contain the same pair twice, ids could repeat, and that probably needs a look at the caller. A test should attach two files to one object and expect both ids back.